The event helper classes in the generated interop layer cast the connection point from FindConnectionPoint back to IConnectionPoint. The out variable already has that type, so the cast does nothing and only adds noise and analyzer warnings. I want those redundant casts gone everywhere.

Each event provider's Init method declares a local of type IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then casts that local back to IConnectionPoint before storing it in m_ConnectionPoint. The casts come in several forms: (IConnectionPoint), the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint, and ComTypes.IConnectionPoint. In every case the local already has the target type, so the compiler emits no conversion. Dropping the cast leaves the assignment and the runtime behaviour the same. A failure from FindConnectionPoint still surfaces from Init before any sink is created.

I apply the same one-line edit in every generated helper, including the files with several providers. I don't restructure Init or fold the local into the field. That would be a bigger change than this cleanup needs and would make the files drift from each other. There is no new behaviour to test. A clean build with no redundant-cast warnings, plus the existing event subscription tests, should be enough.